Reports and slide shows can draw their fields from tables such as Entry, Class and Medium, but there is no table to use when you want one row per award. That makes it awkward to list who won what. I want an "Awarded" table, also reachable by the short code "A". It should offer the award names, the winner's name fields and honours, and for an award given to an entry, that entry's medium, class and image title. Award lists and award slides could then be built from it directly.

The module keeps one case-insensitive dictionary of field getters per table: mediumFields, classFields, entryFields and others. A Select Case maps each table name, or its one-letter code such as "Y" for Entry, to the right dictionary and returns Nothing for anything it does not know. The reset routine clears every dictionary and calls setFields to fill them again. No dictionary exists for awards, so a request for "Awarded" or "A" falls through to Nothing.

I'll add awardedFields in the same style as the others. It gets its own case, matching "Awarded" and "A", it is cleared alongside the rest, and setFields fills it. I'm reusing the existing getters (getAwards, getLastName, getFirstName, getShortName, getFullName, getSortName, getHonours, getMediumName, getClassName, getImageTitle) instead of writing award-specific ones. That only works if those getters cope when the row object is a clsAwarded, which I believe holds one row per award. I still need to check that each getter resolves a clsAwarded to its entrant or entry. I also need to check what getMediumName, getClassName and getImageTitle return when the award is not tied to an entry; they should give an empty value, not throw. I should also confirm that "A" is not already used as a code by another table.

Whatever builds the list of clsAwarded rows and feeds it to the report and slide-show code probably lives elsewhere and needs its own look. A test should pin down that "Awarded" and "A" both return the new dictionary, that it is empty after the reset clears it and full again after setFields, and that a competition with awarded entries yields one row per award carrying the correct names and class.